Test classes that have to answer a modal dialog each carry a private helper of their own. The helper runs a WinForms timer that finds the open form by its class name and answers it. The copies in ObjDialogTests and TblTests differ: one uses typed WinForms, the other uses reflection, and they stop and dispose the timer differently. I want the tests to answer dialogs in one shared way, so the behaviour is consistent and a fix to dialog handling only has to be made once.

In ObjDialogTests, the private Answering helper starts a System.Windows.Forms.Timer at a 100 interval. On each tick it walks Application.OpenForms for a visible form of the given type name, stops the timer, and sets DialogResult. It then runs the action and disposes the timer in a Finally block. TblTests has its own Answering that does the same through reflection and hands the found form to an Action(Of Object). Its Finally block stops the timer before disposing it. The two copies have drifted apart, which is the whole problem.

I plan to use a shared Drawing.WithDialog, which takes the action, an answer callback that receives the form, and the form's class name. That matches the TblTests shape, so PickItem keeps working unchanged. In ObjDialogTests the answer becomes a lambda that sets D.DialogResult to No or Yes on "MessageBoxForm". I think the callback form is better than a result-only overload: it covers both the message-box case and the case of picking a list item and then pressing OK. I still need to check that WithDialog stops its timer in every path, since the ObjDialogTests copy only disposed it, and that it only matches visible forms.

The existing test has to keep pinning down the same behaviour. With No, PurgeExternals leaves the xref in place. With Yes, the xref, its insert and the image dictionary are erased. The TblTests callers, StyleScale and TextToAttMulti, should pass unchanged through the shared helper.